The generated DTO helpers for HeroMapInfo and the other hero and idle-event messages pass an isLittleEndian argument. The serializer constructors take a delta-compression flag instead, so these calls don't match. Byte-array conversion must build and round-trip whole messages without delta compression.

Each generated DtoFromByteArray and ToByteArray builds a BinaryReaderSerializer or BinaryWriterSerializer with the named argument isLittleEndian: false. BinaryReaderSerializer's constructor takes (MemoryStream, bool useDeltaCompression), and there is no isLittleEndian parameter. These calls cannot bind, and the comments about big-endian describe a setting the serializer does not have. I could add an endianness overload, but nothing in the serializer uses byte order. The real choice is delta compression. A standalone byte array has to carry a whole message, not a delta against earlier state, so I pass useDeltaCompression: false and reword the doc comments to match.

The same fix goes into every generated DTO file. The generator template probably needs it too, and I still need to check that. I also give the reader's flag a default of false. The writer's constructor probably has the same parameter name, but that needs a look. A test should round-trip each DTO through ToByteArray and DtoFromByteArray and get equal fields back.